Office cells decide their lock sprite and red-point hints by comparing an office's state against a pane-state enum that belongs to the office UI mediator. An office's state is really a small number with its own meaning: locked, being unlocked while its tasks run, unlocked, and finished so it can level up. The cell should read that number directly, so the lock sprite and each red point follow the office's actual state without depending on the mediator's enum.

Right now `OfficeCellItem` compares `officeCellUnit.state` against `OfficeSystemFaceMdt.OfficePaneState` members in two places. The sprite logic shows the lock only when the state is `Lock` and `IsAllowUnLock` is false. The red-point logic goes through `Lock`, `unLock`, `selectHero` and `Unable` and checks `IsAllowUnLock`, `IsAllowUnLockTask`, `IsAllowsSeleceHero` or `IsAllowLevelUp` for each. This ties the cell to a UI mediator's enum. `state` is probably becoming a plain int elsewhere. A shared enum describes it: 0 locked, 1 being unlocked, 2 unlocked, 3 finished. I compare against `(int)` casts of that enum rather than bare numbers, so the meaning stays readable. I don't keep the pane enum, because nothing guarantees its values line up with these.

The member names are unclear and almost read backwards. `UNLOCK` is 0, which means locked. `CURRENT_LOCK` is 1, being unlocked. `HINE_UNLOCK` is 2, unlocked. `ASK_FINISH` is 3, finished. So I map by the documented meaning, not by the names: Lock→UNLOCK, unLock→CURRENT_LOCK, selectHero→HINE_UNLOCK, Unable→ASK_FINISH. Only the state comparisons in these branches change; the conditions and the `IsAllow*` calls are the same. Other readers of `state`, such as the mediator and `officeSystemData`, still need a look so they agree on the same values. A test should set each state value from 0 to 3 and check that exactly the matching red-point flag is computed. It should also check that the lock sprite appears only at state 0 while unlocking is not allowed.